When a Visio VDX drawing contains an ArcTo whose bulge (A) is 0, which is how Visio writes a straight segment as an arc, the imported block's SVG path ends up with Infinity or NaN coordinates. The shape's outline is then broken or missing. A zero-bulge arc should import as an ordinary straight line from the current point to the arc's end point, so that such shapes render correctly.

The arc handling in the Visio geometry converter takes the absolute bulge a and computes the radius as a/2 + L²/(8a). When a is 0, that divides by zero, and the resulting radius and centre go to Infinity or NaN, which then end up in the SVG path text. A bulge of 0 means the chord itself is the curve, so the right output is simply a line to (x, y). I'm going to check for a == 0 right after taking Math.Abs and delegate to the existing LineTo, then return. I prefer this over clamping a to some tiny epsilon, because an epsilon would still produce a huge-radius arc command instead of a clean L segment. An exact comparison is sufficient here because the failure is specifically the literal zero that Visio writes. A tiny but nonzero bulge does not divide by zero.

In the same file, PolylineTo should probably also treat the first two values of its array as x and y type flags, scaling a point by the shape width or height when its flag is 0. That concerns a separate parsing detail. The test builds a minimal VDX with one 1×0.5 inch shape: a MoveTo at (0,0) and an ArcTo to (1,0) with A=0. It asserts that the block's SvgContent contains neither "Infinity" nor "NaN", and that the path is exactly an M followed by an L.